The data menu's buttons gain an extra click and hover handler every time the menu is re-enabled. After the menu has been toggled a few times, one click or hover fires the menu action several times. Each button should respond exactly once per click or hover, however often the menu is shown and hidden.

DataUIMenuControl subscribes OnMenuButtonClick and OnMenuButtonHover to each button's UIEventListener in OnEnable. It never unsubscribes. The existing comment already admits that the handlers are added again on every enable. Because UIEventListener.Get returns the listener attached to the button, the delegates pile up on it. Moving the subscription into Start would fix the duplication, but then a disabled menu would still react to its buttons. A matching OnDisable that removes the same two handlers from the same MenuButtons array keeps the pairing symmetric. Removing a delegate that was never added is harmless. I'll also update the comment to say OnDisable now undoes the subscription.

HelpUIControl has the same leak with its CloseButton onClick. Its teardown already removes the Messenger listeners, so I'll unsubscribe the close handler there too. A test should enable and disable the menu several times, click one button, and check that OnMenuButtonClick runs exactly once. It should also check that no handler runs while the menu is disabled.